The typed Fill and Add methods on our business collections, ApplicationCurrency's among them, reuse names from the base collection without saying whether they overload or hide the base members. That draws compiler warnings and leaves name resolution unclear. Make the intent explicit without changing behaviour.

Today the currency collection declares Fill(CurrencyCode) and Add(ApplicationCurrency) as plain Overridable members. Their names match members of the base collection, and neither declaration says Overloads or Shadows. VB then hides the base member by name by default and warns. For Fill that default is wrong. Fill(CurrencyCode) resets the filter, sets CurrencyCode and then calls the parameterless Fill() from the base, so the base Fill has to stay visible. Marking it Overloads states that. The document collection shows the danger: its Fill was declared Shadows, and I am changing that to Overloads too.

Add is different. The typed Add wraps MyBase.Add and returns Count - 1. It is probably meant to be the only Add callers see on the typed collection, so Shadows records that intent and removes the ambiguity. I am applying the same fix to the sibling collections. Behaviour must not change. A test should check that Fill(CurrencyCode) still resets the filter before loading, that the base Fill() can still be called, and that Add returns the new item's index.